In the world editor's wires overlay, the local variable that holds the wire highlight color is called `normalColor`, but it actually comes from `Tools.SelectTool.WireSelectedColor`. The name misleads readers into thinking it is a default or unselected color. It should be renamed so it describes what it holds. Behavior must not change.

When the wires UI is shown, the code reads `Tools.SelectTool.WireSelectedColor` into a local named `normalColor`. It then passes that local to `RefreshWireUI` for every tile in the `DVTileCacheId.Wire` cache and every tile in the `DVTileCacheId.Wirable` cache. The value is the select tool's wire-selected color, not a neutral or default one. "normal" suggests the opposite state, so anyone changing highlight logic in `RefreshWireUI` could misread which color is in play.

I'm renaming the local to `wireColor`. That is neutral, and it matches what the color is used for here: painting the wire UI. I'm not renaming `WireSelectedColor` itself, because that property belongs to the select tool and other code may rely on it; whether that holds still needs a look. The local is used only in the two loops, so no other code is affected. The rename adds no behavior and no edge cases. The existing behavior should stay the same: both caches are refreshed with the same color, and the `MaxDisplayedWiresUI` warning still fires as before.